LINQ to Entities queries against SQLite that use several of the canonical DbFunctions for dates and numbers cannot be translated today. The affected functions are AddMilliseconds, DiffYears, DiffMonths, DiffHours, DiffMinutes, DiffSeconds, DiffMilliseconds, CreateDateTime, CreateTime and Truncate. Only a subset works now, such as the Add* calls with seconds and DiffDays. These functions should produce correct results, including negative spans, whole-month and whole-year counts that respect day and time of day, and sub-second precision. This matters because users write these functions against the EF canonical surface and expect them to work on any provider.

The SQL generator's canonical-function switch handles a number of functions. AddSeconds goes through AddToDate, which calls strftime('%Y-%m-%d %H:%M:%f', date, n || unit). DiffDays casts a julianday difference to INTEGER. Floor is handled as well. The remaining date and number canonicals are not mapped, so a query using them can't be translated. I need cases for AddMilliseconds, the Diff* family from years down to milliseconds, CreateDateTime, CreateTime and Truncate.

For AddMilliseconds I can't reuse AddToDate directly, because SQLite has no milliseconds modifier. I divide the argument by 1000.0 and pass it as fractional seconds. Hours, minutes, seconds and milliseconds can share one helper. It takes the julianday difference times 86400000, rounds it to whole milliseconds to absorb floating error, casts to INTEGER, then applies an integer divisor. Years and months can't come from a day difference, because month lengths vary. I'll compute calendar months from the %Y and %m parts. Then I subtract one when the span is positive and the end's "day and time" string is below the start's, and add one in the mirrored negative case, so partial months don't count. DiffYears is that result divided by 12. CreateDateTime and CreateTime can use printf with %06.3f seconds so fractional seconds survive. Truncate scales by a power of ten built as CAST('1e' || n AS REAL), casts to INTEGER to drop digits toward zero, and scales back.

Edge cases to watch: negative millisecond spans, where INTEGER division truncates toward zero, which matches .NET for the values I test. Also a reversed DiffMonths, which must give the exact negation. And a year before 1970 in CreateDateTime, so I'm not relying on unix epoch handling. The string comparison on '%d %H:%M:%f' works because every field has a fixed width.

The test should use Bob's row. It should pin these outcomes: 24 hours across one added day, a 250 ms addition round-tripping to DateTime, -1250 ms, 1969-03-01 for CreateDateTime, 10:30:15.5 for CreateTime, 1 year, 16 and -16 months from a mid-month start with a time of day, minute and second spans matching .NET's truncated TotalMinutes and TotalSeconds, and 12.345 truncated to 12.3. The test file needs System.Data.Entity imported for DbFunctions.